Calling DeleteChild(null) on this element is meant to clear all of its children, but today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, KeySlotAllowedModification and the rest stay attached. Because deleting a child first asks that child to delete its own children the same way, whole subtrees end up only partly cleared. A null argument should delete every child. Deleting a specific non-null child should work as it does now, and the doc comment should describe that behaviour.

Right now DeleteChild runs through a chain of independent if blocks. Each condition is "objectToBeDeleted == null || member matches", and each block ends with an unconditional return. A null argument always satisfies the first condition. So ShortNameFragments.DeleteChild(null) runs and the method returns before any later member is looked at. The doc comment calls null "a request to clear children", but the code never does that. The same early stop appears in the sibling classes that share this pattern. The non-null path is fine: it detaches the object from the first member that holds it and stops.

The cause is that the return does two jobs. For a non-null object it correctly stops after the one match. For null it wrongly cuts the cascade short. I plan to keep each block and make its return conditional: return only when objectToBeDeleted is not null. Non-null calls then keep exactly the current order and first-match behaviour, and null falls through every block.

I considered two alternatives. One is a separate clear-all routine, which would duplicate the member list and could drift from it. The other is rewriting the blocks as an else-if chain, which would still stop after the first match for null. The conditional return is the smallest change, and I can apply it mechanically across the other generated-looking classes that need the same fix.

Edge cases. Single-valued members are simply set to null when the argument is null. Collection members such as Annotations, BlueprintPolicys and Namespaces receive DeleteChild(null), which probably cascades into their elements; that still needs checking. The branches after KeySlotContentAllowedUsages need a look too. If the final one still returns unconditionally, that is harmless, but nothing after it may be left unreached. A non-null object that matches no member falls through every block as before. I am not changing that behaviour here.

The doc comment gets reworded to say that null deletes every child and that a non-null object is deleted from the member that holds it. The other classes need the same edit and the same comment.

A test should populate several members of different kinds, call DeleteChild(null), and assert that every single-valued member is null and every collection is emptied. A second test should delete one specific child, for example an entry in Namespaces, and assert that only that child is detached and the other members are untouched. A nested case should show that deleting a child also clears that child's own members, not just its ShortNameFragments.